On the background image page, "Update All" can report success even when some images failed. Its final result only reflects the last image it handled, and an image that never gets written does not count as a failure. Also, the file dialogs and OSD writing forms opened from this page are never released after use. "Update All" should report failure if any image's size write fails or an image is not written. Every dialog and form the page opens should be cleaned up once it closes.

In buttonUpdateAll_Click, flag starts out false. Each call to ChipCtrl.SetBackgroundImageSize overwrites it, so whatever reaches GUICommandEnd is just the last image's result. An earlier failure gets masked by a later success. An image that fails the guard around the size write never touches flag at all. I want the loop to accumulate instead. Start flag at true, combine each result as SetBackgroundImageSize(...) && flag so the write still runs after an earlier failure, and set flag to false in the branch where an image is not written. The alternative is to stop the loop at the first failure. I'd rather not: the remaining images should still get their chance on the bus.

The other half is resource cleanup. The open-file dialog in the image-load handler is created and never disposed, so I dispose it at the end. In buttonUpdate_Click the FormOSDWriting instance lives past ShowDialog. Wrapping it in a using block covers the early return when GUICommandStart fails. A plain Dispose call at the end would miss that path. In the update-all loop I dispose the writing form once it is done with. The same pattern of releasing dialogs after ShowDialog applies to the register page and firmware forms, so those need the same treatment.

buttonUpdate_Click still skips an image whose picture_Width is 0. The OSD file now zeroes picture_Width and sets PixelData to null when it refuses a picture for having too many colours, so a refused image is not pushed with stale size data. A test should pin that a refused LoadImage returns false and leaves GetFlashData null. On this page, a failed or skipped image anywhere in the set should make the overall result false.